The finish-time readout rounds its tenths digit instead of cutting it off. A run of 83.45 s shows as "1:23.5". When the tenths value is 9.5 or more, it becomes "10", so the time reads like "1:23.10". Both the saved best time and the current level time should show a single, truncated tenths digit, so that 83.97 s reads "1:23.9". Players should see a correct time that never overflows.

Both time calculations multiply the seconds by 100 and take whole minutes and seconds from that with a floor or an int cast. The tenths digit is different. It stays a raw float, (time % 100) / 10, for example 4.5 or 9.7, and is passed to string.Format with "{2:0}". That format rounds, so the digit can be one too high. Anything from 9.5 up prints as "10", which adds an extra digit after the point. The minutes and seconds are already truncated, so the rounded tenths disagree with them. The comment above the best-time block even describes the rounding behaviour. I want the tenths handled like the other parts: floor with Mathf.FloorToInt. I also want to update the comment so it says the digit is floored, with 83.45 giving "1:23.4" and 83.97 giving "1:23.9".

The fix has to go into both places: BestTimeMilliSeconds for the stored best, and milliSeconds for LevelManager.levelTime. Otherwise the two readouts would disagree. I can keep the variables as float and keep the format strings as they are. Because the value is now a whole number from 0 to 9, "{2:0}" prints exactly one digit. Float imprecision after the multiply by 100 could sometimes land just under a boundary and floor one lower. I'll keep that in mind, but truncation is still what I want. A test should finish a level at 8396 hundredths and check that both displayTime and displayTimeBest read "1:23.9". The old code would render that time with a two-digit tenths field.